Saving and loading a player's game in BloodBath leaves storage containers and file streams open. This happens most when something goes wrong partway through, for example when the save doesn't exist or serialization throws. Also, if starting a save fails, the player stays marked as saving and can never save again. Resources should always be released, and a failed save attempt should leave the player able to retry.

In the save path, the code opens a StorageContainer with EndOpenContainer, deletes any existing file, creates a Stream and serializes SaveData into it. Neither the container nor the stream is disposed if an exception occurs before any explicit cleanup. The load path has the same problem. There is an extra case there: when container.FileExists is false, the container is opened and then simply abandoned. An open container probably blocks the next BeginOpenContainer on the same device, so a leak like this can break later saves. Separately, the empty catch around starting the save swallows the failure. No callback will ever run to reset player.saving, so the flag stays true forever.

I'll turn the container and stream locals into using declarations so that disposal happens on every exit from the block: normal completion, an exception, or the missing-file branch. That is less error-prone than adding try/finally around each, or Dispose calls on every path. Any existing explicit Dispose or Close calls later in these blocks need a check: disposing twice should be harmless, but I should confirm. In the catch I'll set player.saving = false. A test should force the save to fail and then check that the flag is cleared. It should also load with no save present, then save, and confirm the container opens again.